Connecting to a LAN device whose probe gets no answer in a protocol the app speaks still locks a print target, selects the device and remembers it. An unanswered probe should leave no target and tell the user the device is offline.

In ConnectPrinterAsync, the LAN branch awaits _printerManager.ProbeAsync on the discovery record, checks for cancellation, and then builds a PrintDispatchTarget from probe.ResolvedMachineType without further checks. If nothing at the address answered, the probe result still comes back, so the code locks a target built from a probe that confirmed nothing. The doc comment already promises that a failed probe leaves no target. An unanswered probe needs the same promise, and the code has to keep it.

The probe already reports this through probe.Selection.IsLocked, so I check that right after the cancellation check. If it is false I call SetProtocolStatus("Device.Protocol.Offline") and return before LockedPrintTarget is set or the device is selected and remembered. Cancellation still throws as before. That resource key probably needs confirming in the localisation files. A test should stub an unlocked probe and assert that LockedPrintTarget stays unset and the offline status is shown.